In the routine that decodes a video's sound into in-memory channel buffers, one local variable is called `frames`. It does not hold a frame count. It holds how many channels are kept, which is at most two (left and right). That name is confusing next to real frame concepts such as `wave` and `CopyFrames`. A reader can easily take it for a sample-length quantity. The variable should be renamed so the code says what it holds, with no change in behaviour.

Right now `frames` is set once, when the first packet is decoded, to `Math.Min(2, channels)`. It is then used for three things: how many per-channel `float[length]` arrays go into `buffer`, the size of the temporary `part` array, and the loop bounds when copying each decoded wave into `buffer`. So it is the number of output channels, capped at two. Nearby, `wave` is the number of samples per channel in a packet, and `AudioFileLoader.CopyFrames` deinterleaves frames. With all that close by, a variable named `frames` suggests a length. Someone changing this code could easily pass it where a sample count is meant, or the other way round.

I'll call it `keptChannels`. That separates it from `channels`, which is the source channel count and is still passed to `CopyFrames` for deinterleaving. It also says that extra channels past the first two are dropped. I could have dropped the variable and used `buffer.Length` at each use. But `buffer` is nullable until the first packet is decoded, and one named value reads more clearly in the tuple assignment that sets it together with `shift` and `delay`.

This is only a rename, and every use is inside this method, so no other code needs to change. I still need to check that no other declaration or lambda in the method is already named `keptChannels`. Behaviour stays the same: mono sources still give one buffer and sources with more channels still give two. A test should decode mono and multi-channel clips and check that the buffer count is the smaller of two and the source channels. It should also check that the sample contents match what the method produced before the rename.